The hex-addition helper and the two directory-walking methods that build the folder fingerprint are hard to read. Their locals have meaningless names like num, num2, str2, str3, str4 and str5, so it is not obvious which value is the carry, which is the running digit, or which string is the padded operand. Reviewing or changing the fingerprint logic means re-deriving all of this each time. Please make these methods readable, with names that say what each value is, while keeping every fingerprint they produce exactly the same.

HEX_SUM adds two hexadecimal strings digit by digit. It takes the longer operand as is, left-pads the shorter one with '0' to the same length, then walks from the last index down to zero. At each position it adds the two digits (via Convert.ToInt32 with base 16) and the current carry. If the result is over 15 it subtracts 16 and sets the carry to 1, otherwise it clears the carry. It prepends the digit, formatted with "X", to the result string. A leftover carry at the end adds a leading "1". HentFingeraftryk and ExamineDir feed this with MD5 strings of the upper-cased relative directory path, each file's relative path, and each file's contents. They accumulate into MD5Value and recurse into subdirectories.

Nothing here is broken. The problem is readability. In HEX_SUM, num is the carry, num2 is the current digit, str is the sum being built, str2 is the longer operand and str3 is the padded shorter one. Each branch also creates a throwaway str4 or str5 just to hold the zero padding. In the walkers, str3 is a file path and str is a subdirectory. I will rename these to carry, digit, sum, longer, padded, file and subDir. I will also fold the padding string straight into the assignment to padded, since the temporary only exists for that one concatenation.

I considered a bigger rewrite, for example parsing into BigInteger or adding the bytes of the digests. I am rejecting it. The exact output format is what matters: uppercase digits, no leading-zero trimming, growth by one digit on a final carry. Any stored fingerprint compared against this string would change if the format shifted. Renaming keeps the algorithm identical, so the risk is close to nil. The carry stays a byte and the digit stays an int, as they are now.

The edge cases stay where they are. When both inputs are the same length, the else branch picks Hex2 as longer and pads Hex1 with zero characters. Empty inputs skip the loop and return an empty string. Lowercase input digits are still accepted by the base-16 parse, and the output is still uppercase because of the "X" format. A carry out of the top digit still prepends "1", so MD5Value can keep growing in length across many additions, exactly as before.

Nothing outside this file needs to change. The method names, signatures and the fields MD5Value and HeadLen stay as they are. The renamed variables are all locals or foreach iteration variables. In ExamineDir, the recursive call passes subDir where it passed str. The string used for GetFiles and for the recursion is the same one as before, so traversal order and coverage are unaffected. The StartLevel + 1 argument and the catch block stay untouched.

A test should pin HEX_SUM's output to a few fixed cases. "F" plus "1" should give "10". "FF" plus "1" should give "100", which checks carry propagation and the extra leading digit. Two inputs of unequal length should confirm the padding. Two equal-length inputs with no carry should confirm the plain case. Separately, computing the fingerprint of a small fixed directory tree and comparing it with the value from before the rename would show that the walkers still visit the same paths and files in the same way.